The lookup code that resolves a hypervisor connection from a path uses opaque local names: flag2, local, local2, unit2. That makes it hard to tell whether a value came from the session's drive cache or from the service. The same pattern is repeated across several cmdlet and provider files. I want these variables to have descriptive names that say where each connection comes from. Behaviour must not change. Readable names matter here because subtle differences between these near-identical blocks are easy to miss.

Today the code checks that SessionState and the provider are present. If so, it finds the HypervisorDriveInfo whose Root matches DriveInfoRoot and asks that drive for the connection, by id when isUid is true and by name otherwise. If the returned tuple has a connection or a password, it sets flag2, logs "Found a virtual connection." and stores both values. When flag2 is still false, it falls back to GetHypervisorConnectionByUid or GetHypervisorConnectionByName against base.Proxy and keeps the out value unit2.

None of those names says what it holds. I am renaming them to foundInSession, sessionDrive, sessionConnection and serviceConnection, so the two sources read differently at a glance. I am using the same names in the sibling files that share this block. In the removal and rename code I am also renaming d to driveInfo and parampter to containerType. I am not extracting a shared helper, even though the duplication invites one, because the copies differ in small ways. Here a password alone counts as a session hit. In one sibling only a connection counts, and the password is kept for the service fetch. Another sibling calls UpdateLocalConnection instead. Merging them would risk changing which case does what.

The edge cases are behavioural and must stay exactly as they are. That covers the password-only hit, the null drive and the fallback when the session lookup returns nothing. The out variable declared inside the conditional expression has to keep its scope after the rename. No tests should need updating. Existing tests for session-hit versus service-fallback resolution, including the password-only case, should still pass.